Textures can only be made once a GPU device exists, so the CPU renderer has no texture pixels to draw from when the app runs without one. Texture creation should work either way: with a device the texture lives on the GPU, and without one its pixels live in memory the CPU renderer can read, ready to move to the GPU if a device is attached later. The built-in effect shaders must also load from their precompiled bytes for whichever GPU driver is active. Freeing a texture must fully forget it, so that nothing later touches freed memory.

Today the device class has a private CreateGpuTexture that builds the SDL texture and its sampler. It maps the texture's filtering to SDL filters and mipmap modes. FreeTexture removes the texture from PlatformResources and frees its debug-name GCHandle. A list called AllTextures already exists, and I expect AttachDevice walks it to upload textures once a device appears. But FreeTexture never takes the texture out of that list. A freed texture therefore stays there as a dangling pointer, and the next pass over the list would read freed memory. Since I am about to add textures to AllTextures on every creation, I need to fix this first.

For creation, I want one public entry point that fills in a zeroed PgSdlTexture from PgTextureArgs. It sets width, height, format, type, filtering, sample count and a debug name, and then branches on HasDevice. With a device it calls CreateGpuTexture. It uses ColorTarget together with Sampler usage for render targets, and Sampler alone otherwise. Without a device it allocates CpuPixels zeroed, sized by GetTotalBytes. In both cases the texture goes into AllTextures and into PlatformResources. I prefer this to making callers wait for a device, because the CPU renderer needs real pixels right away. Keeping the same struct for both cases means a texture handle stays valid when it later moves to the GPU.

Format mapping is explicit. RgbaBytes, ArgbBytes, RgbaFloats, Byte and Float each map to an SDL format, and anything else throws NotImplementedException. The CPU resolver only reads R8G8B8A8, R8, R32G32B32A32Float and R32Float, so an ArgbBytes texture with no device gets pixels that the CPU renderer refuses. That is acceptable, because the resolver simply returns false. MSAA counts are bucketed downward: 8 or more gives Index8, then 4, then 2, and anything below gives Index1. Unnamed textures get a name from an Interlocked counter, so names stay unique across threads.

The effect programs need shaders built from compiled bytes. I am adding CreateShaderFromBytes, which picks DXIL for Direct3D12, MSL for Metal and SPIR-V otherwise, keyed off SDL3Platform.GpuDriver. That is the same switch the effect registration uses to choose which compiled blob to load, so the format and the bytes always agree. I could query the device for its supported formats instead, but then the format might not match the blob. The entry point has to be a null-terminated UTF-8 buffer that stays pinned next to the code bytes during the call. A zero handle panics with SDL's error text. The returned PgSdlShader records its stage, format and the storage buffer, sampler and uniform buffer counts.

The filtering enum value is changing from Nearest to Point, so both switches in CreateGpuTexture need updating. Other uses probably need the same edit, and I will search for them. In FreeTexture I will scan AllTextures for the matching Pointer and remove it with SwapWithLastAndPop. The list's order does not matter, so a swap-remove is fine. Whether FreeTexture also releases CpuPixels still needs a look further down that method.

Tests should check the following. A texture created without a device has zeroed CpuPixels of GetTotalBytes size and appears in both AllTextures and PlatformResources. After freeing it, it appears in neither. Each TextureFormat maps to the expected SDL format, and unsupported ones throw. Sample counts of 1, 2, 3, 4, 7, 8 and 16 land in the right buckets. With a device, render targets get ColorTarget usage and other textures do not.